The order-entry allocation screen leaves database transactions open when the user or a validation check stops an operation partway. Declining the confirmation before a manual allocation skips the row but leaves its transaction open. Dropping an item onto the allocation tree can be refused: the parent already has results, the condition is empty, or existing-slip mode is used for a non-seiban item. Each refusal shows a message and returns with the drop's transaction still open. Separately, "cancel allocation" crashes when the selected node, or its parent, is not a slip record. Refused or cancelled actions should leave the database clean, and cancel should show the normal "select a slip" message instead.

In the update loop, rows in manual-allocation mode ask the user to confirm before `HikiateFromRece` overwrites the database. If the user says no, the code simply does `continue`. The transaction for that row is probably begun earlier in the loop under the name from `TransMsg(32583)`, so the skip leaves it open, and the next iteration or a later commit inherits it. The fix is to roll back that named transaction with `RBTrans` before continuing, so a declined row leaves nothing pending.

The drop handler has the same kind of problem. Inside the `try`, `SqlHelper.BeginTrans(MessageTranslator.TransMsg(40179), false)` is called. As I understand the `false` argument, and this still needs a check against `SqlBuilder`, this method only ever runs inside the caller's "Drop" transaction, so the call starts no transaction of its own. There are four refusal paths. Two fire when `context.c.TJitu > 0`, one in the set-item branch and one in the plain slip branch. One fires when `hidCondition` ends up empty. One fires when `item.DoSeiban == 0` together with `useExisting`. Each shows a message and returns. None of them ends a transaction, so "Drop" stays open after a refused drop. Each of these returns therefore needs `RBTrans("Drop")` right before it. The name matters: rolling back the 40179 name would be wrong if that name was never begun, so I name the outer transaction explicitly. I'll also leave a short note at the `BeginTrans` call saying this, because a reader would otherwise assume the 40179 transaction is the one to undo.

I considered a single `finally` that rolls back, or a flag checked at the end. But the success paths must commit, and exceptions presumably go through the existing catch. A blanket rollback would then need its own guard against rolling back committed work. An explicit rollback at each refusal matches how `RBTrans` is used elsewhere and keeps every exit visible. The cost is that any new early return must remember to do the same. I'll scan the rest of the handler for other bare `return`s inside the transaction scope, because I may have missed one.

`OnCancelHikiateClick` casts `allocationTree.SelectedNode.Tag` straight to `TreeRecord`. A node whose tag is something else, perhaps a header or grouping node, throws an invalid cast. I'll treat that case the same as no selection and show message 698. The parent cast gets the same guard. If the parent's tag is not a `TreeRecord`, `parent` keeps the default `new TreeRecord()` it already starts with, which is the same outcome as having no parent at all. The code after that may rely on `parent` fields. With a default record it behaves like the top-level case, which seems right, but I should confirm.

The `RBTrans` calls cast `SqlHelper` to `SqlBuilder`. That assumes the helper really is a `SqlBuilder` at runtime. The existing code presumably already depends on that elsewhere, but it is worth a check.

Tests should cover several cases. Declining the manual-allocation prompt should leave no open transaction, and the remaining rows should still process. Each of the four drop refusals should leave no open transaction and no partial rows, and a successful drop should still commit. Selecting a non-record node and pressing cancel should show message 698 without an exception. A record whose parent node carries a non-record tag should proceed with the default parent.